The embed window controller is hard to follow because its names don't match what things do. The downloader field is called `prepareToEncode`. The handler that decides whether the window may close is named like an application-delegate termination hook. The method that enables or disables the buttons is called `UpdateSubtitleFile`. The download failure message is labelled "out of resources". The downloader's method that returns the encoder is called `GetExecutableAsync`. I want these names to say what each thing does, with no change in behaviour, so the next person reading the close and embedding flow isn't misled.

Today the controller tracks its work with two fields. `encoder` is clear. `prepareToEncode` actually holds an `FfmpegDownloader`: it checks `IsConfigured` and `IsInstalled`, runs `DownloadAsync` with a progress handler, and hands back the encoder. `IsWorking` is true while either field is non-null, and `StopWork`, `DisplayErrorMessage` and the save-panel cancel path each clear it. Because the name reads like an action, those null checks look like flags about a phase rather than ownership of a download object. I'm renaming the field to `downloader` and updating the comments that mention it, so the rule "work is running while the downloader or the encoder exists" reads directly.

The most misleading name is `ApplicationShouldTerminateAfterLastWindowClosed`. It is attached to `Window.WindowShouldClose`. When work is running it refuses the close and shows a confirmation sheet, and `DidAlertEnd` closes the window only if "Close" is chosen. It has nothing to do with app termination, and the name invites someone to assume it is wired to the app delegate or carries an export. It is a plain method assigned to the event, so I'm calling it `OnWindowShouldClose`, which matches the `OnWindowWillClose` naming beside it. `UpdateSubtitleFile` only sets the enabled state of the embed, select and burn buttons from `subtitleFilename` and `IsWorking`, so it becomes `UpdateControls`.

`DisplayOutOfResourcesErrorMessage` shows "Could not download required files…". It runs when nothing is configured or installed, and again when `DownloadAsync` fails, so `DisplayDownloadErrorMessage` fits better. The local `ffmpegPaths` holds the result of `GetFfmpegDownloadAsync`, and I'm naming it `ffmpegDownload` to match. The constructor parameters named `d` become `handle` and `coder`, after the `IntPtr` and `NSCoder` they carry.

One alternative is to rename only the private members and leave `GetExecutableAsync` alone. But the call `encoder = await downloader.GetExecutableAsync()` would still suggest it returns a path or binary when it returns a `SubtitleEncoder`. So I'm renaming it to `GetEncoderAsync` in the downloader class too. While there I'm renaming its private `InitializeStream` to `DecompressAsync`, since it decompresses the gzip payload on a worker thread. Because `GetEncoderAsync` is public, every other call site of the old name still needs a search. The private renames in this controller only need to be consistent within the file. Nothing here is wired by a selector string, so no nib or export connection should break, though I'll still check the XIB has no binding to these names.

Behaviour must stay identical, and a few ordering details are easy to disturb while editing those lines. `UpdateControls` must still run after the downloader is assigned and after the save-panel check, so the buttons are disabled only once work has really started. The cancel branch must still null the downloader before returning, or `IsWorking` stays true and the controls remain disabled. `DisplayErrorMessage` must keep clearing both fields before it calls `UpdateControls`.

There is no new logic to test, so checks should confirm existing behaviour survives the renames. The project must build with no stale references to `GetExecutableAsync`. Closing the window during a download or encode should still show the sheet and close only on the second button. Cancelling the output save panel should leave the embed button enabled when a subtitle file is selected. A failed or unavailable download should show the download error and re-enable the controls. A normal embed should still reach `SetInputPath` and `SetOutputPath` on the encoder returned by `GetEncoderAsync`.